When certain champions fire a pooled shot that hits nothing, the shot should go back to its pool every time, including the second time the same object is taken out. Today a reused shot can stay active after missing, leaving stray objects in the match. Pooled projectiles must reliably reset and return on each reuse.

A shot is taken out of its pool through mg_g.GetInst.sObjPool[pool].poolTemp.NewItem with the prefab from sObjList[pool]. If it reaches no target, it is meant to deactivate after a short lifetime. The failure probably appears only on the second take-out. That points to per-use state, such as a timer, a hit flag or a coroutine started once in Awake or Start rather than on each enable, being left over from the first use and not reset. So the fix belongs where the shot object is initialised on reuse, not in the pool itself.

For the test, I take pools 22 and 24 in the match for champion index 3, and pools 72 and 73 for index 7. I pull a shot twice in a row, wait 1.5 seconds each time with nothing in range, and assert that activeSelf is false after each wait. Running the loop twice is what catches stale state, because a single take-out would probably pass even with the bug. The 1.5-second wait assumes each shot's lifetime is shorter than that, which I still need to confirm for all four prefabs.